The RCON client misbehaves around startup, shutdown and reconnects. If a connect attempt is cancelled while waiting its turn, or fails early, another attempt can end up running at the same time, or the client can crash later. Calling Disconnect before any connection was ever made can throw. After a dropped connection, automatic reconnects ignore the cancellation token the caller passed in, so shutting the plugin down cannot stop them. Login also reports success even when the connection is already gone. These paths should all behave predictably, and cancelling startup should also stop reconnect attempts.

Connect takes ConnectSemaphore with WaitAsync(startupToken) and releases it in the finally block whenever CurrentCount is 0. That check only says that someone holds the semaphore, not that this call does. A Connect that is cancelled while waiting, or that throws earlier (for example the ArgumentNullException for a null remoteAddress), still reaches the finally block, sees the count at 0 because another call holds it, and releases it. A second sequence can then start alongside the first. When the rightful owner releases later, the count goes past its maximum of 1 and SemaphoreSlim throws. I will keep a local semaphoreTaken that is set right after WaitAsync returns, and release only when it is true. Every caller then releases only what it took.

Reconnect calls Disconnect and then Connect(Host, Port, Password, CancellationToken.None). The existing comment admits that, from then on, only the Disconnecting flag and the internal token can stop retries. I would rather keep the caller's intent than invent a new stop mechanism, so Connect will store startupCancelToken in a StartupCancelToken field next to Host, Port and Password, and Reconnect will pass it on. Cancelling the original token then stops the whole retry chain. The other RCON clients need the same field and the same call so they all behave alike.

Disconnect calls internalTokenSource.Cancel() directly. If Disconnect runs before Connect has ever created that source, the call throws a NullReferenceException. A null-conditional call is enough, because the rest of Disconnect already checks Connected before touching the socket. Login currently returns true as soon as SendMessage returns, even though SendMessage can probably fail or leave the client disconnected without throwing. Returning Connected instead is still not proof that the server accepted the password, and the comment should say so, but it stops reporting success on a dead socket.

Tests should cover these cases. First, a Connect cancelled while another holds the semaphore must leave it held, so a third caller still waits and no SemaphoreFullException appears later. Second, calling Disconnect on a new client must not throw. Third, cancelling the original token after a drop must stop Reconnect from connecting again. Fourth, Login must return false when the connection is lost during the password send.